Methods and accessors across the codebase carry a blanket "never inline" JIT hint, even on trivial constructors and property getters and setters. Nothing needs this, and it keeps the runtime from optimizing hot accessors. The hint should go wherever no behaviour depends on it.

In AssemblyResolver, RegisterAssemblyResolver, GetShortAssemblyName and the empty constructor each carry MethodImpl(MethodImplOptions.NoInlining). That attribute is the file's only reason to import System.Runtime.CompilerServices. None of these methods inspects its caller or its own stack frame, so the hint does nothing useful. The same attribute sits on the property accessors and constructors of DanmuInfo, PlatformGiftInfo and the addon info class, on Public's constructor, and on the event accessors and Raise methods in LiveClientBase. Stripping the attribute and the unused import is the whole fix. Adding hints like AggressiveInlining instead would just be another guess.

Before removing each one, I need to confirm that no code relies on a frame staying intact, such as GetCallingAssembly, StackTrace or reflection by frame. That is most likely to matter around assembly resolution. A test should check that registering the resolver still subscribes only once and that GetShortAssemblyName still trims and shortens names.